Links built from a search model break when the search criteria contain characters that have meaning in a URL. The values for AllWords2Search, Code, Name and ResponsibleName go into the query string exactly as typed. So a value with a space, an ampersand, a question mark, a plus sign or non-ASCII text produces a malformed link, or gets cut off or misread when the page is loaded again. These search values need to round-trip intact through the generated links, so paging and re-running a search keep the user's criteria.

The generated link builder appends each parameter to a StringBuilder. For each one it writes '?' or '&' depending on isParamAnUrlParam, then calls AppendFormat with "{0}={1}". For the text-like search criteria (AllWords2Search, Code, Name, ResponsibleName), the value is formatted straight in. An ampersand inside a name therefore starts a new parameter, a '#' ends the query, and a literal '+' is decoded as a space on the way back. The parameter names are fixed literals, so only the values need care.

I'll wrap each of these values in System.Web.HttpUtility.UrlEncode. These properties expose HasValue and are reached through .Value, so their type is probably a wrapper rather than a plain string. UrlEncode wants a string, so I'll pass the value through Convert.ToString first. That keeps the text the old AppendFormat produced, since both go through the same conversion, and only adds the escaping. Encoding the whole finished URL at the end is not an option, because it would also escape the '?', '&' and '=' separators. The fix belongs at each value, and every such site should get the same treatment. PageNumber is numeric, so its output is the same encoded or not. I'll leave it alone and let the template decide if that should be consistent.

Edge cases: UrlEncode turns spaces into '+', which the model binder should decode back to spaces. A null or empty string encodes to empty, though the HasValue checks already skip missing values. A test should build a link with criteria such as "a&b c+d" and non-ASCII characters, then check the query string parses back to the exact original values with no extra parameters.